In getPredictiveText, the incoming keyPresses argument is copied straight into a local variable, keyPress, and only that copy is used afterwards. The two names differ by one letter and mean the same thing, which makes the method harder to read and invites mistakes when someone edits it later. The method should work directly with its parameter and keep returning exactly what it returns today for every input.

Right now getPredictiveText starts by assigning keyPresses to a local string keyPress. The copy is never reassigned anywhere in the method, so it is just an alias. Every later use reads keyPress: the null check together with validWords, the ContainsKey and TryGetValue lookups, the StartsWith prefix scan over validWords.Keys, the Substring(0, length) that trims a word down to a prefix, and the loop that adds one dash per digit. Having two nearly identical names for one value is a trap for maintenance, because a later edit could easily use the wrong one.

The plan is to drop the local and use keyPresses directly in each of those places. I am not renaming the parameter to keyPress. It is part of a web method's signature, so callers may bind to it by name. Strings are immutable and the local is never changed, so removing the alias cannot change behavior. Both the null guard and the lengths are read from the same value as before.

Nothing else in the method needs to change. The quirks stay as they are. An exact match still returns the stored list itself instead of a copy. The prefix scan still stops at the first matching key in dictionary order. A null input still gives an empty list. Tests should confirm that current behavior is unchanged: null input returns an empty list, an exact key returns its word list, a prefix such as "43" returns the truncated prefix, and an input with no match such as "999" produces the dash string.